The ghost pill bug plays its swipe and ball-throw sounds by bare numeric IDs, so nobody reading the code can tell which sound fires. Refer to these sounds by meaningful names, as the other pill bug classes are being updated to do, without changing which sound actually plays.

In PillBugGhost, the grab state plays sound 368 once, on the second frame of the grab anim, guarded by didSwipe. The warp/throw state plays 369 once, also on frame 1, guarded by threwBall, just before TennisBall.LaunchObj. The literals say nothing about intent, and if the sound table is reordered they silently point at the wrong clip. The sibling classes (Dancer, Tennis, Driller, Tractor, PCGhost, StandingOnly) are switching to named constants on MidGame, so I'm doing the same here with MidGame.GHOST_SWIPE_SOUND and MidGame.GHOST_THROW_SOUND rather than adding private constants local to this class, which would scatter the sound mapping again.

The key requirement is value equivalence. I still need to check that the MidGame constants resolve to 368 and 369, and that they are compile-time ints compatible with PlaySound. The didSwipe and threwBall guards and frame checks stay as they are. A test, or a quick assertion, should pin each constant to its old numeric ID.